In the MotorInfo code that looks up a connection point, the 16-byte buffer that builds the interface ID passed to FindConnectionPoint is named `array`. The name says nothing about what the bytes are, so readers have to trace the code to see that it holds the interface ID. We want the buffer named for its purpose, with behavior left exactly as it is.

Right now the method allocates a 16-byte buffer called `array`, fills each position with a fixed value, turns it into a Guid through new Guid(byte[]), stores the result in `riid`, and passes `riid` by reference to m_ConnectionPointContainer.FindConnectionPoint. The comment already explains that these bytes form the interface ID being requested. The generic name adds nothing, and it hides that purpose from anyone skimming the code. I'll rename the local to `iidBytes`, which matches `riid` and states what the buffer holds.

I'm keeping the element-by-element assignments and the byte values as they are. I considered turning the buffer into an initializer or a GUID string literal, but that would mean re-checking every byte against the byte-order rules of the Guid constructor, and that risk doesn't belong in a rename. The variable is local, so nothing outside the method needs to change. The comments around it, including the one on retrying when a failure leaves m_ConnectionPoint null, stay valid. A test that checks the Guid passed to FindConnectionPoint is unchanged would lock in that this is a pure rename.